The agenda-blocco list filtered by call date gives wrong or empty results, or fails, on devices whose regional settings are not US-style. The date range is written into the Access query using the phone's locale, so on an Italian device day and month are swapped or misread. The filter should select the right range on any device locale.

The query that loads AgendaBlocco rows builds a BETWEEN clause on DataChiamata by concatenating dataInizio.ToString() and dataFine.ToString() between # delimiters. A plain ToString() uses the device's current culture, so on an Italian phone it produces something like day/month/year, and possibly different separators. An Access/Jet date literal inside # is read as month/day/year, so days up to 12 get swapped with months and other values are misread or rejected. The range then silently matches the wrong rows.

I'll format both bounds explicitly as MM/dd/yyyy HH:mm:ss with CultureInfo.InvariantCulture, so the literal is the same whatever the locale. Invariant culture matters too, because a bare custom format would still pick up the culture's date and time separators. Keeping the time part preserves whatever time-of-day bounds the callers pass. Other date literals in the file probably need the same look. A test should run with an it-IT culture and check that a range like 3 to 10 of a month yields the expected literal.